Presence-based repeat reminders ("This event will occur again when ghost is present") currently fire when the user leaves the channel instead of when they come back. They should fire when the named user joins the channel, since that is when they are actually present to see the reminder.

Right now the reminders plugin subscribes to CowbellEvents.Part in its event mask. When a Part event arrives, it walks NotPresentReminders and fires the matching ones. So a reminder queued because its target wasn't around gets delivered at the moment that person departs, which is backwards. The comment over the event mask also says USERLEFT drives the repeat queues, which describes this inverted intent. The fix is to subscribe to Join in place of Part and to switch the handler's check from Part to Join. I'll update the comment to name JOIN too. Dropping Part entirely seems right, because I can't see anything else in the plugin that needs it.

The handler's body that matches reminders against NotPresentReminders stays as it is. I should probably check that the nick it compares against is the joining user's nick and not something else. The existing test that sends a PART line to trigger the repeat needs to send ":ghost!g@127.0.0.1 JOIN :#cowbell" instead. It should still expect the "Attention:" line for ghost to show up again.